The interstitial ad cooldown is hardcoded to 30 seconds in the ad manager. We want it to come from remote configuration, like the AI mistake rates, so the wait between interstitials can be tuned without shipping a new build.

Right now, right after calling MoPubAndroid.InitializeSdk, AdManager sets the static interstitialCooldown to a literal 30f. That also throws away any growth left over from earlier showings. Each shown interstitial then adds adIntervalChange to the cooldown. The problem is the fixed 30: it is the only tuning knob here that is not remote-driven. The AI controller is switching its mistake rates to read from FirebaseController, and I want the ad cooldown handled the same way. So the reset reads FirebaseController.InterstitialCooldown, whose default is probably still 30. I keep the reset-on-init behaviour and the additive growth as they are, and update the comments to say the base value is now remote.

The ad manager now depends on a FirebaseController being present when the cooldown is read. The test fixture therefore adds that component before AdManager. The interstitial test sets the "InterstitialCooldown" pref to 5 and advances the engine by 5 seconds instead of 30. That shows the remote value is the one actually used, not the old constant.